The UI view tests lean on LINQ throughout: Cast, Select, Where, OfType, First and Last over list items, menu items, form collections and file lines, plus lambdas wrapped around single PerformClick calls. The test project is moving away from LINQ in its helpers and tests, and these tests should follow. Rewrite them with plain loops and the shared test helpers so that they read like the rest of the suite and no longer depend on LINQ. Every assertion must still check exactly what it checks today: the data model lists, paging and filtering, the help PDFs, the data check protocol and the WebMap extents.

These tests use LINQ everywhere. The seznam helper casts ListViewData.Items to ListViewItem and selects each Tag. The help test finds the newest file view with OpenForms.OfType(Of FrmFileView).Last(). The data model test builds its expected table lists from prg.cfg with Select and Where chains, and the WebMap test filters the project file's x_/y_ limits the same way. The editor check picks its button with OfType(Of Button).First. The other test files are being moved off LINQ at the same time: the base class's polozka, radky and vstup become loops, and a shared hodnoty helper appears. This file is probably the last one that still depends on it.

The shared hodnoty(items, property) helper returns a List(Of String) of one property for each item, which covers most cases. seznam becomes hodnoty over the items with "Tag". The editor button is found by IndexOf("Editor") on the panel controls' texts, then indexed. If the button is missing, IndexOf gives -1 and the indexer throws. The old First threw too, so a missing button still fails the test rather than passing. For the file view I add a small shared function, prohlizec, that walks Application.OpenForms and keeps the last FrmFileView it meets. That preserves the meaning of Last(). When no viewer is open it returns Nothing and the next pdf.Text fails, which is still a failure, only a less descriptive one.

The prg.cfg parsing becomes a single loop that fills tabulky and tabulkyVhb. A second loop then builds vlastni, the tables that are in both lists, keeping the order of tabulky, just as the old Where did. The assertion compares vlastni with seznam(). Both are string sequences, so xUnit's collection equality still applies. The guard r.Length > 3 stays, and so does the unguarded r(8) on ULOHACOPYCOMPARE rows. That is the current behaviour, and I'm not changing what is read. The WebMap limits are collected the same way, trimming each line before the Like "[xy]_m*" test and storing the trimmed text.

The PerformClick lambdas turn into AddressOf pohled.WBMenuDNext.PerformClick and similar, which already matches how the other files call provest. One assertion needs care. The system wm3 file check used the predicate overload of Assert.Contains to see whether any line starts with "// uloženo ". Without a lambda I join the lines with vbLf, put a vbLf in front, and look for vbLf followed by that prefix. This matches only at the start of a line, which keeps the StartsWith meaning. The data check dialog used Assert.True with a message taken from LblMsg through Select/FirstOrDefault. Assert.IsType(Of FrmFileView) checks the type, though exactly rather than also accepting subclasses as TypeOf did, and fails just as hard. The difference is that a failure now reports the actual type instead of the label text.

Nothing else has to move here. hodnoty and the polozka and vstup helpers come from the shared test code. I should check that hodnoty's late binding through CallByName works on ListViewItem.Tag and Control.Text under the project's Option Strict setting. I should also check that CStr of a Nothing Tag gives an empty string, not an exception.

As for tests, these are the tests themselves. What matters is that each one still pins down the same facts: the table lists and their order, the page counters and record counts, the PDF titles and sources, the config lines written by the start dialog, and the exact extents. After the rewrite I'll run the class and check that everything still passes. I'll also break one expectation on purpose, for example the "// uloženo " prefix, to confirm that the rewritten checks can still fail.